The blast game widget controller logs its early exits (resources not loaded, no active blast game in storage, blast already finished, external resources not loaded, wrong progress received) under a bare `Feature` category name. That name probably no longer resolves unambiguously, which breaks the build of this controller. These messages should still log under the feature log category, with their text and levels unchanged.

The controller has five log calls that pass `Feature` as their category: two `Log.Error` calls, for missing resources and missing external resources, and three `Log.Info` calls, for the Empty progress model, a finish time at or before now, and a progress model whose Guid does not match `_progressInfo?.Guid`. The bare name depends on something in scope, probably a static import or an inherited member, supplying `Feature`. As other files around the blast and pick game code are reworked, I can't rely on that, and an unqualified `Feature` could also clash with another member of that name. I'll write `LogCategory.Feature` at each call. This states the intent directly and does not depend on what the class inherits or imports. I prefer that to re-adding an import or declaring a local alias.

Only the category argument changes. The message strings, the log levels and the surrounding guards and early returns all stay as they are. I still need to search the rest of the file for any other unqualified `Feature` use. I also need to make sure the namespace that holds `LogCategory` is imported here, and that `LogCategory.Feature` is the category the old bare name meant. There is little behaviour to test. The check is that the project compiles and that these messages still come out under the Feature category with their existing text.